When a Money Machine session gets no complete environment, it should fall back to the classic Robot window that is open at that moment. Today only the session's constructor does this. Calling AdoptEnvironment with a missing or incomplete environment does nothing at all. The fallback should live in AdoptEnvironment, so that every caller gets the same Robot-window behaviour.

Right now AdoptEnvironment returns at once when the environment is null or not IsComplete. The constructor of MoneyMachineSessionClass handles that case itself. It looks up RobotUtils.FindExistingRobotForm, stores it in _robot, and builds a MoneyMachineEnvironment from the RobotWindow, RobotPositionBook, RobotOrderBook, RobotAccountBook and RobotJournal adapters. It then adopts that environment. So the fallback exists only at construction time, and any other caller of AdoptEnvironment silently gets nothing.

I'll move that branch into AdoptEnvironment. When there is no complete environment, it finds the Robot form, returns if none is open, and otherwise builds the Robot-backed environment before carrying on as usual. The constructor then just calls AdoptEnvironment(environment) unconditionally. I'm also adding the treemap timer setup there.

Edge cases:
- With no Robot open, _robot is set to null. Before, the constructor also set it to null in that case, which is the same result. The window and the other books stay as they were.
- A complete environment still skips the Robot lookup entirely.

A test should pin down the following:
- A session built with no environment while a Robot is open trades through that Robot.
- With no Robot open, adopting does nothing.